In the garden setup loop, each ring object's random scale is held in a local variable named `radius`. That name hides the class field `radius`, which is later used for the bed size and the plant counts, so the code is easy to misread. A nearby comment also gives the wrong grass count. Please make the naming and the comments accurate.

Inside the loop over `numObjects`, a local `float radius` takes `Random.Range(0.1f, 0.6f)` and becomes the uniform `localScale` of each instantiated prefab. After the loop, the code assigns `radius = transform.localScale.x / 2f`, which refers to the field, and `numOfGrass`, `numOfButtercups` and the others are derived from it. The local shadows that field while the loop runs, so a reader can easily confuse the two. The existing comment even has to explain the shadowing instead of removing it. The grass comment says 23, yet its own note in brackets says 22.5 rounds to even 22 under `Mathf.RoundToInt`, so 22 is the right figure.

I'll rename the local to `scale`, which says what it is. That is better than keeping the name and writing `this.radius` after the loop, because the value was never a radius. The field reference after the loop stays as it is. I'll cut the shadowing comment down to a plain description and change 23 to 22. Behaviour does not change. At most, a check could confirm that objects still scale within 0.1 to 0.6 and that a bed scaled 10 gets 22 grass.